The UI tests repeat the same helper code in several places. One test reads the main window's toolbar captions through its own ad-hoc scan of every ToolStrip under the main form, while the list tests already have a focused reader of the Infragistics dock areas. Key presses are also simulated by copying the reflection call to the protected OnKeyPress into each test. I want every test to check the main toolbar the same way and to raise key presses the same way. Then a change to either mechanism is made once, and the tests stop drifting apart.

In the list tests, MainTools is a private instance method. It reads m_main's UltraToolbarsDockArea controls, takes the ToolStrips inside them, and returns the text of every item. The copy/activate scenario calls it often to see whether "Сохранить" or "Создать" is on the main toolbar. Another test file checks the same thing differently: it walks StartTests.AllControls(main), takes every ToolStrip, and looks for an item whose text is "Сохранить". That also matches toolstrips that live anywhere under the main form, not only in the docked toolbar. Because there are two definitions of "the main toolbar shows Save", the tests can disagree about what they assert.

The simplest fix is to make MainTools reusable. I'll make it internal static and have it take the Form to inspect instead of using m_main. The list tests then pass m_main at each call site, and the other test calls ListTests.MainTools(main). I don't want to move it into StartTests, because it belongs with the MDI-merge checks already here. Also, the caller only needs the captions, so returning the same string array keeps Contains-based assertions unchanged. One catch is that the other test's check gets narrower. It will now see only what is in the dock areas. That is the merged toolbar the check cares about, but I still need to confirm that the Save tool really merges there for that form.

Key presses work the same way. The debug-window test and a grid test both fetch Control.OnKeyPress with BindingFlags.NonPublic | BindingFlags.Instance and call Invoke on it. AccountTests.Raise(control, methodName, args) probably already wraps that pattern, so I'll switch both places to it. I still need to check that it looks the method up on Control, or searches the type hierarchy, so that it resolves correctly for the edit and for the UltraGrid. After that, the BindingFlags using may no longer be needed in some files.

The existing assertions are the test here. The toolbar should still show "Сохранить" after a copy, should go back to the list's "Создать" when the list is clicked or the form closes, and the account form's save refusal should still wait on the Save tool appearing. The key-press paths still need to open FormDebug on Ctrl+D and add a grid row on Enter.